Several operations on this maintenance service still throw a pending error instead of working. Those are the valve operations of an event (adding valves to a valve open/close application, attaching valves to an event in any event table, and listing an event's valves by event code), approving or refusing a delay request by its ID, and submitting several delay requests in one call. Clients that call these get a fault. They should behave like the equivalent operations elsewhere in the system. Valves should be kept with the event's case. An empty batch, an unknown event or an unknown delay ID should be refused with status 1004.

Today AddValveOrderInfo, GetValveOrderInfo, AddValveWithEvent, AgreeApplyDelay and setMultApplyOverTime all just `throw Pending()`. The valve data lives in the valve on/off table, tied to an event code and the case's work-order number. That storage logic belongs in one place, so I'm putting it in a new static ValveOper class in the DAL. AddValveOrderInfo is simply AddValveWithEvent pinned to the 阀门启闭申请事件表 table. GetValveOrderInfo wraps the DAL call's list, status code and message into a Results<ValveModel>. ValveOper itself validates an empty ID, an empty list or an unknown event and returns 1004 for them, so the service methods need no checks of their own.

For delays, CaseManageREST already implements the logic. AgreeApplyDelay forwards to its AgreeApplyDelay, passing null for the extra second argument that this interface doesn't carry. I still need to confirm that CaseManageREST tolerates null there and returns 1004 for an unknown ID. setMultApplyOverTime refuses a null or empty list with 1004 and "延期申请为空". Otherwise it calls setApplyOverTime for each apply in turn and stops at the first result whose status isn't "0000", returning that result. Earlier successful items stay applied. There's no rollback, which matches what calling them one at a time would do. Reusing CaseManageREST avoids a second copy of the delay rules.

Tests should post two delays in one batch and check both are recorded as 已申请, and check that "[]" gives 1004. They should approve a pending delay by ID and verify the time-limit record's expected completion time moves, and check that ID -27 is refused. For valves, they should add two valves through AddValveOrderInfo and one through AttachValveWithEvent, then list by event code. The listing should return them in order with the case number filled in and fields like 开关圈数 and 地理位置 kept. An unknown event ID and an empty event code should both return 1004.